Some local variable names in the attached-property code are hard to understand. The storyboard built for the error glow is called `storyboardGlow`, and the changed-callback unpacks its bool as `nps`. These should be renamed to say what they stand for, so readers can follow the code without guessing. Behaviour must stay exactly the same.

The factory method builds a `Storyboard` that animates `(Effect).(DropShadowEffect.BlurRadius)`. It freezes the animation and returns the storyboard, which is named `storyboardGlow`. `OnHasErrorChanged` pattern-matches `e.NewValue` into a bool named `nps`. It is unclear what `nps` means. Because the property is `HasError`, I rename that local to `hasError`, so the `if` reads as the condition it tests. I rename the storyboard local to `storyboardHasError` so it matches the property it serves.

These are locals only. Nothing public changes: the property names, the `GetHasError` accessor, the property path string and the freeze order all stay as they are. Related code elsewhere has similarly vague names, such as `result` in the callback that hooks up the Selector double-click handler, which should become something like `isEnabled`. I clean those up in the same pass. No new test is needed. The existing behaviour is that setting `HasError` true or false still starts or stops the glow, and the build should confirm that every use was renamed.